The house scene gives the player no way to see their quests. The HUD shows a count of unfinished quests, but no panel lists them, so the player cannot check which ones are done or read what a quest asks for. The scene needs a quest list that opens from a button in the HUD's top-right area. It should show each quest with its completion state and the description of the quest the player picks.

HouseScene builds the scene in code. It creates the EZGUIController, builds the HUD with BuildHud, and then wires the HUD's TopBarPanel and TopRightPanel into the controller. Other screens, such as the store, each get their own builder that makes a panel under the panel manager and sets its serialized fields through SceneKit.Set. No QuestPanel is built anywhere, so the new QuestPanel class has nothing to attach to, and no button opens it. I follow the same pattern here: a BuildQuestPanel that makes the panel with SceneKit.Panel under panelManager. It sets _questListItemResourcePath to "Gui/QuestListItemContainer", which Prefabs now resolves to a quest row. It also gives the panel a UIScrollList for _questList and an empty label for _descriptionText. These are the three fields QuestPanel reads in Init and OnBringIn.

The opening button is a UIBtnChangePanel labelled "Quests" with changeTo set to "QuestPanel". It goes under hud.Find("TopRightPanel"), beside the quest count. The call has to come after BuildHud, because that is when the HUD transform exists. Before the change, nothing called Find("TopRightPanel") until after this point, so if the child is missing the call probably fails with a null reference there first. A test should load the scene and press the Quests button. It should check that QuestPanel comes in with one row per quest from QuestManager's list provider and an empty description. It should then check that picking a row shows that quest's Description.